The base class for the overlay framework's visual elements is still called Element2. The "2" suffix tells a reader nothing, reads like a leftover or temporary name, and shows up everywhere: in the HTML style parser, the layout panels, the style resolution helpers and the input panel. Please give the class its plain name, Element, and use that name consistently at every place that declares, casts to or takes it as a parameter. No behaviour should change. The point is readability and a cleaner surface for anyone working in the framework.

In this file the HTML style parser takes the element whose style is being built in several places. The public entry points ParseStyle, ParseTagStyle, ParseAttributes and ParseFontStyle all take it, and so do the private helpers GetFontSizeFactor, ApplyCss, FontOf and ChangeFont. In each case the element is mostly passed through to BoxStyle.ResolveFont so the parser can find the font in effect when the style itself carries none. Every one of these signatures currently names the type Element2.

The class itself is being renamed from Element2 to Element in the same namespace. That includes its constructors, the Parent field, GetParent, GetRoot and the parent-walking loops inside it. Once that happens, every reference to Element2 stops compiling. Nothing about behaviour is involved here. It is a purely mechanical rename so the code uses a sensible name.

The rename has to be applied to type names only. Local variable and parameter names such as element stay as they are, and so does the logic inside each method. Other options exist: a using alias, or keeping an Element2 shim that derives from Element. Both would leave the odd name in circulation and create two names for one thing, so I am renaming directly. I need to check that no other type named Element is already visible in these namespaces. The HTML parser lives in Overlay.Framework.Html and probably has html-specific node or element types, so a clash or ambiguity there would be the main risk. The C1.Win.C1InputPanel code casts to the framework type, and that cast also needs a look for the same reason.

Several other places also need the new name. BoxStyle has Paint, MeasureContent and the Resolve* helpers. The layout panels use it in their foreach loops and in LayoutChild. The input panel's ApplyStyle casts to it. Any remaining references elsewhere in the project must change too. The real test is that the solution builds with no Element2 left anywhere. After that, the existing rendering and layout behaviour should be unchanged, for example that the font size handling in font tags still resolves against the inherited font.